Where the view model loads a column's converter settings, the assignments to ConvertFieldValueType and ReferencesType wrap their conditional expressions in redundant enum casts. These casts make the code noisy and hide whether the types really line up. They should read as plain conditionals, with the same behaviour as now.

Right now ConvertFieldValueType gets columnInfo.ConverterFunction.Type when a converter function exists, and ConvertFieldValueTypeEnum.Function when it does not. The whole conditional is wrapped in a cast to ConvertFieldValueTypeEnum. ReferencesType follows the same pattern with ReferencesTypeEnum and its OneToOne fallback. The fallback branches are already the target enum types. If Type and ReferencesType on the converter function are declared with those same enums, which I still need to check, each conditional has the enum type on its own. Then the casts do nothing except hide a mismatch the compiler should report.

I drop the outer casts and keep the ternaries. I leave ReferencesTypeColumnIndex alone, since it has no cast. I also keep the order of the assignments. The comment above them says that setting the type runs UpdateEnableCodeTextBox before ConditionFilterComboboxs exists. It says this only works because SubQuerySelected is still null. If the converter properties are int or some other type, the build will fail and show it. Behaviour should stay the same, so a test loading a column with and without a converter function should see the same two enum values as before.